SetMultipleFilesPermissions does not reliably reach the contents of subdirectories that match the search condition. With recursion enabled, a directory whose name matches the mask (for example a folder named x.txt under *.txt) has its own permissions changed before it is entered. If the new permissions take away the owner's access, its files keep their old permissions. Every matched item, including those inside such folders, should end up changed for each RecursionMode.

Right now the loop over ListDirectory calls SetFilePermissions on each item that matches, and only then recurses into it if it is a directory and the RecursionMode allows it. For ScanSubDirectoriesMatchingSearchCondition, every directory it recurses into is one it has already changed. ScanAllSubDirectories does the same to any directory that also happens to match. When the new mode drops the owner's read or execute bit, the server probably can no longer list or enter that directory, so its children are skipped or the listing fails. The fix is to swap the two steps: recurse into the directory first, while it can still be entered, and change the directory itself afterwards. Doing the children first is the natural order for this kind of walk. I'll leave a short comment saying why the order matters, since it is easy to undo by accident. The matches flag is still computed once and used for both decisions.

The test should use a directory whose name matches the mask, x.txt holding c.txt, next to a plain folder sub holding b.txt and a top-level a.txt. It runs across all three RecursionModes, lists each folder afterwards, and checks exactly which items show rwxr-x---. None changes only a.txt and x.txt. ScanAllSubDirectories also reaches sub/b.txt and x.txt/c.txt. The matching-only mode reaches x.txt/c.txt but not sub/b.txt.